Code that reaches the main layer's static instance uses an unclear name, `MainLayer.intiii`, across many dialogs. The main layer should be reached through a clearly named `MainLayer.Instance`, so that callers read consistently with the `AppData.Instance` and `MonoSingleton<...>.Instance` accessors used nearby.

TankShopDlg.OnRefresh currently writes the coin and diamond totals into `MainLayer.intiii.coinCount` and `MainLayer.intiii.diamondsCount`, formatting them with `UIMgr.SetNumGUI`. The field name `intiii` is unclear, and it sits next to `AppData.Instance` and `MonoSingleton<UIMgr>.Instance`. Once the accessor on MainLayer is renamed to `Instance`, this method and every other caller has to follow, or the project will not compile. The rename is mechanical. What gets read and written stays the same here, and so does the formatting.

Other callers also need updating. SignInDlg, UpgradeDlg, ResultDlg, SkinItem and GetDiamonds use the same reference for `diamondsImg`, `SetNumGUI` and `ShowAirportManager`, and further files probably do too. I'll search the whole project for `intiii` so none are left behind. I'd rather rename than add an alias, because two names for one singleton would just keep the confusion alive. A compile plus a quick check that the shop refresh still updates both counters should be enough.